Two problems with the board settings and input handling. First, on the board with the extra port 4 pins, inputs mapped to port 4 pins 16 and above are ignored: their state never reaches the engine, so those pins are useless even though they can be assigned. Second, typing a very long number into an analog DRO field or an index prescale field throws an exception instead of being handled. The DRO field should be rejected like any other out-of-range value. The prescale field should fall back to its default. All port 4 pins up to 33 should work.

The input loop reads a pin number into b4 from Engine at offset 164593 + num3 * 16. It skips the entry with continue whenever b4 >= 16 or b4 <= 0. The comment there admits the effect: in the port 4 table further down, only the cases up to 15 are ever reached. That table has cases beyond 15, up to 33, so those cases can never run and anything mapped to those pins is silently dropped. The fix is to raise the upper bound to 34 so that pins 16 through 33 pass. I will rewrite the comment to say that only port 4 goes above 15.

I could instead make the bound depend on the port and keep 16 for the others. The other port tables probably have no cases above 15, though, so a pin number there falls through the switch and does nothing. Because of that, a single bound of 34 should be enough and keeps the check simple. It is worth a quick look at the other port switches to make sure none of them does something unexpected with a value between 16 and 33.

The second problem is in the analog DRO validation for every board dialog: the demo dialog, UC3005LPT, UC300StepperIO and MK44. Each check tests the text against ^[0-9]*$, rejects the empty string, then calls int.Parse twice and checks the range. The regex allows any number of digits, so "99999999999" passes it and int.Parse throws an overflow exception. I will replace the parse with int.TryParse into a local value and compare that value against 999 and 2256. Text that is too long then fails the condition and goes to the existing rejection path, like "999" or "2256" do. The assignment inside the block still calls int.Parse. That is harmless, because it only runs after TryParse has succeeded on the same text, so I leave it alone to keep the edit small. The comment above the first check should also list the overflow case as an example of rejected input.

The IndexPrescale fields have the same weakness in a worse form. After the empty-string check, they call int.Parse on the text with no digit check at all, so both letters and overflow throw. If I use int.TryParse into num, any failure leaves num at 0. That falls into the existing num < 1 branch, which sets IndexPrescale to 1 along with whatever else that branch already does. This turns a crash into the same fallback that an out-of-range value already gets, and I do not need a separate error path. I have to make this change in all four board dialogs, matching the DRO edits.

Edge cases: leading zeros still parse under TryParse, as they did with Parse, and "0999" is still rejected by the range check. For the prescale field, an input like "abc" now becomes 0 and falls back to 1 instead of throwing. A negative sign cannot reach the DRO path because of the regex. In the prescale path it parses as a negative number and hits the num < 1 fallback, as before.

A test should pin down the pin fix. It should start the MK44-type board (type 4), drive inputs on port 4 at pins 16 and 25 for two entries, and check that the engine's state bytes at 164592 + n * 16 + 4 become 1 for both. Under the old bound those bytes would never change. If it is practical to drive the dialogs, a second test should feed an eleven-digit string to a DRO field and a prescale field. It should expect the field to be rejected and the prescale to be reset, with no exception.